The module viewer's tests leave several behaviours users rely on unchecked, and one check is too loose. The connection test only asserts that the viewed part has moved after the fade, so it would still pass if the part jumped, never slid, or moved the wrong way. Nothing pins down what happens when the second pick lands on a part that lacks the sibling connector. Gaze-and-trigger navigation and examining, the idle hint arrow's timing, and the exit button returning to the Museum are also untested. I want tests that fail when any of these regress.

The existing connection test saves the other part's position before any picking, then runs 4.5 seconds after the second pick and asserts only that the viewed part's position differs from that saved value. That is weak in two ways. It compares the viewed part against the other part's starting position, which were never the same point, so the check hardly constrains anything. It also says nothing about the slide itself. Its comment describes a fade, then a 3 second wait at the socket, then a 2 second slide in. A snap, a missing wait or a slide in the wrong direction would all pass.

I would rather measure the gap between the first connector and its sibling. After 2 seconds the viewpoint should already be a ModuleConnectionViewpoint, and I record the gap as the part sits at the socket. After another 2.5 seconds the part should be partway through the slide, so the gap must be smaller than at the socket but still above 0.01. That bounds both sides: the part has moved toward the sibling and has not arrived instantly. The last second then lets the connection finish, and the existing completion count of 1 still holds. I keep the total run near what the comment describes. The exact point where the fade ends is not something I should assume, so I only sample inside the window the comment implies.

A second pick on the wrong part needs its own test. I choose the part that does not hold the sibling, which is m_Parts[2] if the sibling sits on m_Parts[0] and m_Parts[0] otherwise. I pick that part, wait 1.5 seconds for the move, then pick its connector. The expected outcome is that the part's game object is deactivated, SecondConnector has no value, and FirstConnector still refers to the original connector. That last assertion matters: a mistaken pick should not throw away progress on the viewed part.

For gaze and trigger, a pick on a part should start a ModuleTransition. After 1.5 seconds the current viewpoint should be the one Viewpoint.GetModuleViewpoint returns for that part, and the viewer should sit within 0.01 of the part's socket. A second pick on the same part, at a local point beside its connector rather than on it, should put the viewpoint into examining. While examining, I look off to the right and step one frame, and the part's rotation should change, since the head's turn drives it. A trigger press followed by a step should end examining. Picking beside the connector is the edge case here, because a pick on the connector would be read as a connection instead.

The hint arrow should stay hidden until the viewer idles. I assert its value is 0 at 4 seconds, 1 after another 1.6 seconds, and 0 again 1.5 seconds later, which shows it appears once and then hides. The exit test registers the player's scenes, presses button 5 on the plate, steps once, and expects the loaded level to be "Museum".

All of this is test-only. It relies on helpers and fixtures such as Pick, Look, m_Arrow, m_Plate, Cardboard.SDK.PressTrigger and Player.Scenes.Register. I still need to check that each exists with the behaviour I am assuming, especially that the arrow exposes its value through GetFloat, and that button index 5 is the exit button.